The relationship code in this entity decides who is a client and who is a counterparty by comparing role numbers with bare literals 0 and 1. Nothing says what those values mean, and they can drift from the role definitions. The checks should use the role's named values so the intent is clear and the meaning stays in one place.

Right now the percentage split counts the relationships whose `Relationship.RoleNumber` equals 0, then gives each of them an equal share of one, and flags them `Updated` unless they are already `Added`. The counterparty query keeps non-deleted relationships whose `Relationship.Role.Number` equals 1 and returns their clients. Both rest on knowing that 0 means client and 1 means counterparty. Since no other file changes, `Role.RoleNumberClient` and `Role.RoleNumberCounterParty` probably already exist on `Role`. I still need to check that they really hold 0 and 1, so behaviour stays the same.

I keep each comparison against the same property it reads today. The split uses `RoleNumber` and the counterparty query uses `Role.Number`. Making them consistent is a separate change. I'll also search the file for other bare role literals. A test should pin down two things. First, only client-role relationships get the equal percentage. Second, the counterparty list holds only counterparty-role clients and skips deleted relationships.